The control-building code in this form is hard to read and maintain. Many local variables have throwaway names like tab1, tab2, ars, p3, p4, parT, parT2, rrr, TypIni2, TT, xxxx, t, t2, ss, ww, gg and dg1, and these say nothing about what they hold. The same kinds of value, such as caption parts, target lists, font specs and image paths, get different names in different branches. I want these locals to have names that describe their contents, used the same way in every branch. The program's behaviour must not change at all.

This method builds each parameter control from the inIni definitions, and the same small parsing steps come up again and again. A caption or tooltip is split on '@' to find a translation number. The cel field is split on ';' into target names, and each computed value is written to every one of them. A "def:" reference is split on ':' and resolved through inIni. A font spec like "8,25:Regular" is split into size and style. The image field of the picture controls is taken from the third part of the size string. Each of these steps uses a different opaque local name. Some, like tab1, are reused for unrelated things, and others, like TypIni2 and rrr, are copied into five picture branches unchanged. To follow one branch, a reader has to hold a private mapping of tab1 to caption pieces and t2 to targets.

I will give each kind of value one descriptive name and use it everywhere it appears. The pieces of a split caption become captionParts, and the tooltip and title splits become tipParts and titleParts. The split of cel becomes targets when only the first one is read, and targetNames with a loop variable target when the value is written to all of them. The pieces of any "def:" split become defParts, and the resolved picture file becomes imagePath. The font split becomes fontParts, and field 11 of the multi-choice pictures becomes pictureText. The newly assigned translation number becomes translationIndex, the article code used for the photo name becomes artNo, and the condition split on "=" becomes conditionParts. The two regex helpers become wordWithNumber and wordWithNumberMatch, and the caught exception becomes ex. I considered pulling the repeated blocks into helper methods, since the code plainly invites it. I am keeping this to renaming only, so the change stays mechanical and easy to check. Extracting helpers can come later, once the names make the duplication obvious.

The StringBar1 branch needs care. There the string holding the size was called parT2, while in the sibling branches parT2 is the string array. I am renaming it to FontSize to match the other branches, where FontSize is the size string. The default of "8,25" with the culture's decimal separator, the rule that an empty first part keeps that default, and the rule that a third part replaces typIni all stay exactly as they are.

C# does not allow a local in a nested scope to share a name with a local in an enclosing scope. So I still need to check that no outer variable in this method is already called FontSize, target, condition, ex, imagePath, defParts, pictureText, artNo or translationIndex. The repeated declarations in the separate typ branches are each inside their own if block, so they should not clash with each other. The compiler will flag any conflict I miss. The Polish comments and the other existing names, such as opis, cel, warunek and rozmiar, stay as they are. Renaming those is a wider change than this one.

Nothing outside the method refers to these locals, so no other code should need updating. The ini keys, string literals, the "#2" substitution and the written value formats remain character-for-character the same.

A test should pin down behaviour that must not move. It should check that a caption "text@N" resolves to Trans[N], and falls back to the text when the translation is "ERROR". It should check that in Automatic mode the Translation entry is written with the right number. It should also check that a multi-target cel writes the value, with ',' turned to '.', under every target, and that a "def:" image reference resolves through inIni. Finally, it should check that StringBar1 with ":Bold" keeps size 8.25 and with "10:Regular:x" uses size 10 and replaces typIni with x.